When I start editing a cell in the money grid, the grid behaves as if the cell were being left, because the begin-edit event runs the wrong logic. Starting an edit should prepare the edit properly, without the side effects of leaving a cell, so in-place editing works as expected.

Right now MoneyGrid.CellBeginEdit is wired to HandleCellLeave, wrapped in a DataGridViewCellCancelEventHandler. So whatever HandleCellLeave does for a departing cell also runs the moment an edit begins. Meanwhile CellLeave itself is bound to CommitCellEdit, so "leaving" already has its own handler. Leave-time work firing at edit start is probably why editing misbehaves, for example by clearing or committing state just as the user begins to type. Renaming or patching HandleCellLeave in place would risk breaking any other caller, so I'd rather give begin-edit its own handler, HandleCellBeginEdit, with the cancel-event signature. That also gives me a place to set e.Cancel for cells that shouldn't be edited.

I still need to write HandleCellBeginEdit and check whether HandleCellLeave has any other subscribers or is now dead code. It's also worth confirming how the new handler behaves in VirtualMode with CellValueNeeded. A test should show that beginning an edit leaves the row's stored value untouched, and that the value is committed only when the cell is actually left.